Callers outside the project have no clear way to ask whether a given roof drawing already belongs to the project, or to take a roof into the project, except through the list exposed as UmrisseDachflaechen or the generic Speichern(Object). They need a plain, typed way to do both, reachable from the project, so that roof handling reads clearly at the call site.

Today DaecherListe offers Speichern, which takes an Object, does a TryCast to Dachzeichnung.Data.Dachzeichnung and hands the result to aktualisiereDach. There is no typed entry point for taking a roof in, and no method that says whether a roof is one of the project's roofs. Callers would have to call Contains on the list themselves. On Projekt, the list is reached through UmrisseDachflaechen, a name about roof surface outlines rather than about managing roofs. I add IstAktiv, which returns False for Nothing and otherwise defers to Contains. I also add Uebernehmen, which calls aktualisiereDach directly, like Speichern but without the cast.

On Projekt I add a Dachverwaltung property that returns the same m_Daecher. I leave UmrisseDachflaechen alone, so existing callers keep working. Callers that should switch to the new members still need a look.

Tests should pin down three things. IstAktiv(Nothing) returns False. A roof passed to Uebernehmen behaves the same as one passed to Speichern. Dachverwaltung and UmrisseDachflaechen return the same instance.